The baseline, axis and sub-area enums the plot action bars use have been consolidated and renamed, and this trend plot action bar still refers to the old members, so it no longer builds. Please bring it in line with the other action bars. Behaviour should stay the same: a trend plot coming from baseline off gets the trend's default relative baseline, a relative mode restores the previous mode, and the X dimension control keeps its axis and amplitude-type defaults.

In this trend action bar, a switch on the current baseline mode has two branches. Off sets RelativeToLastCycles as the trend default when another plot type becomes a trend plot. RelativeToLastCycles or RelativeToLastMeasurements calls SetBaselineMode with PlotModel.PreviousBaselineMode. The designer code for m_dimensionTypeControlX sets AxisId.X and SubAreaComponentType.Magnitude. None of these members exist in the reworked enums anymore. The sibling action bars now use BaselineMode.Off, Overlaid and Deviation, AxisId.CartesianX, and more specific sub-area names such as Main, WaterfallCascadeXy and CorrelationY. So the fix is to map each old member to its new counterpart rather than bring the old names back. Both relative-to-last modes become Deviation, X becomes CartesianX, and Magnitude becomes SpectrumAmplitude, the spectrum-specific sub-area.

Folding the two relative modes into one leaves a case that reads Deviation or Deviation. The second alternative is redundant and probably should be cut down to a single Deviation. Because the mapping is many-to-one, I need to check that nothing else in the project still depended on telling the two relative modes apart. I also want to check whether PreviousBaselineMode can be Overlaid when it is restored on a trend plot. Tests should pin down three things: switching to a trend plot from Off yields Deviation; a trend already in Deviation gets its previous mode back; and the X dimension control starts with CartesianX and SpectrumAmplitude.